Logging in with an empty name and an empty password currently succeeds, even though nobody registered with those. Exporting player data writes the CSV to the filesystem root, which often isn't writable or easy to find. Empty credentials should be rejected, and the export should go to the app's data folder.

EntrarJuego loops from i = 0 up to and including ContadorRegistros, comparing the given name and password with PlayerPrefs keys "Nombre-i" and "Contrasena-i". Records are numbered from 1, as the expected export rows "1,ana,…" and "2,luis,…" show, so index 0 has no stored keys. GetString then probably returns an empty string, and ("", "") matches there. The fix is to start the loop at 1, matching how records are numbered. I'll leave ExportarDatos' row numbering alone: the expected CSV still begins with "0,,,0,0,0,0".

ExportarDatos builds the file name as the bare "/datos_juego.csv", which points at the root directory. I'll prefix it with Application.persistentDataPath, the writable per-app folder, rather than pick some other directory. Everything that reads the file has to follow: the console "exportar" command prints and reads the new path, and the export test reads from there too. The login test should assert that EntrarJuego("", "") returns false while valid and wrong-password cases behave as before.